Memo-style printouts of time entries and cost recoveries can come out with the description or comment text missing or cut short, even though each entry still gets its own page. Users need the full description and comment on paper, because that is what the printout is for. The automated print test does not catch this: it only counts the pages in the printed PDF and never checks that any text reached them. Printed memos should reliably show each entry's description and comment, and the test should fail whenever that text is absent.

In the print provider, the memo-style page handlers draw each Description and Comments value for time entries and cost recoveries in a similar way. They call MeasureString with the width left up to the right margin, then pass that exact measured size to DrawString as the layout rectangle. The row then advances by the wrapped height, or by one line if that is larger, plus a gap of 10.

I think the rectangle is the problem. The box is exactly the size GDI+ measured, with no slack, and DrawString clips to its layout rectangle by default. So a line that sits on the edge of the box, or the whole string, can be left out of the output. I don't want to pad the rectangle by some amount I would have to guess, and I don't want to change how MeasureString is called, because the row spacing depends on labelSize and commentLabelSize and should stay as it is. Instead I will give the provider a StringFormat built with StringFormatFlags.NoClip and pass it to all four DrawString calls: time-entry description, time-entry comment, cost-recovery description, and cost-recovery comment. The text still wraps within the measured width, but nothing inside it gets clipped away, and the layout does not move.

The test has to change more than the provider does. PrintMemoStyle_PrintsOnePageAnEntryOfTimeEntriesAndOfCostRecoveries reads the PDF as raw text and counts /Type /Page objects. Text in a PDF content stream is usually encoded or compressed, so searching the raw file for words would not work. I'll have WaitForNewPdf return the file path instead of the file contents. A new helper will print, run pdftotext on that file with output to stdout, capture the text, and still count the pages from the raw bytes. This means pdftotext has to be on the PATH of the test machine, and that needs checking. I'll read all of standard output before calling WaitForExit so a full pipe cannot cause a deadlock.

For the data, I'll add "Comment" to the field list, because the comment block is only printed for that field. I'll give the first time entry the comment "Called twice" and the courier cost recovery the comment "Same day". The other entries keep no comment, which also exercises the case where one entry has a comment and the next does not. The page counts remain the same: two pages for the two time entries and three for the three cost recoveries. One page per entry is the behaviour I am keeping.

The test should check that "Attending client" and "Called twice" appear in the time-entry printout, and that "Courier" and "Same day" appear in the cost-recovery printout. That covers both the description path and the comment path for both entity types. Reusing the same out variable for both prints is fine, because each assertion runs right after its own print. I'll rename the test to say what it now checks: one page per entry, with its description and comment.